A syntax type can be gated in the syntax XML on a `caninioption` requirement, such as `RawFdFrames`. That requirement is not read from the VisualSequencer options in the application settings. So a gated syntax type's `IsAllowed` does not follow the setting: setting the option has no effect on whether the type is offered. The gate should check the component's current VisualSequencer setting, so the type is allowed only while the option is set.

Right now `SyntaxTypeItem.Init` handles a `caninioption` element by passing its inner text to `SyntaxOptionRequirement.GetExecModeReq`. That is the same lookup the exec-mode requirements use. The name is therefore treated as an exec-mode requirement, not as a setting of the component. `SyntaxTypeItem` gets only the XML node and the `SyntaxOptionData`, so it cannot reach the component's options at parse time. I will pass the `VisualSequencerComponent` into the constructor and on into `Init`, and resolve the name with a component-aware `GetVisualSequencerOption(component, name)`. I could instead route it through `SyntaxOptionData`, which already takes the component. But that data is meant for `Refresh`, and the requirement is built during `Init`. Passing the component directly keeps the parse step self-contained. The construction order has to stay as it is: defaults first, then `Init`, then `Refresh`.

The constructor signature changes, so every caller must pass the component. The loader that fills `mSyntaxTypes` does so, and any other callers still need a look. I still need to check how `GetVisualSequencerOption` should treat an option name it does not know.

A test should build a syntax type that requires `RawFdFrames` and assert it is not allowed by default. It should then set the `VisualSequencer`/`RawFdFrames` application setting to "1" and assert that a newly built item is allowed.